The tool that runs one script-engine method from the command line (RunMacro.exe <ProgId> <method> [input.xml]) only accepts a parameter list, or nothing, as input. For engines whose methods take documents, it wraps that list in a bare document with no children and prints only the parameter lists back. So I cannot test methods that work on a document tree, and any child documents the engine builds or changes are lost from the output. I want to pass a full document, with child documents nested to any depth, and see the output and any changed input as whole documents.

Today Main loads the input file's root straight into ParameterListXml.Read, or makes an empty CParameterListClass when no file is given. If TakesDocuments says the engine's CMainModule method takes documents, it wraps the list in a new CXPlmDocumentClass. It builds an output document that carries a RETURN structure with TYPE "S" and an empty MESSAGE, and calls RunMacro2. It then keeps only inDoc.ParameterList and outDoc.ParameterList, and the shared code after the branch probably prints those as XML. Children never enter and never come back out. That is the gap: the input format has no way to express them, and the output path throws them away.

I'll define a plain XML form for a document. It is a Document element that holds its parameter list in ParameterListXml's form, plus one nested Document element per child. I'll add a reader and writer for it. The reader makes the Children collection only when a child element exists, so a document without children keeps Children null, as before. The writer copes with a null ParameterList and null Children, so a childless document writes no Document elements. I'm keeping this form beside the existing parameter-list form rather than replacing it, so current input files and the RunMacro path for other engines behave as they do now.

The choice of path depends on the root element's local name. A Document root always goes through RunMacro2, whatever TakesDocuments says. A tree of documents only means something to a method that takes documents, and sending it through RunMacro would silently drop the children. A parameter-list root keeps today's rule. With no file, I'll use an empty ParameterList element instead of a new list, so every case starts from an XElement. I need to check that ParameterListXml.Read gives the same empty list for an empty element. I also need to check what it does with a Document root, since I still call it there before I know the root's kind. It has to skip the nested Document elements or at least not throw on them.

In the document branch I'll print the output as a whole document, children included, and return right there. The printing after the branch can't show a tree. For "changed by the engine" I'll compare the input document's written XML before and after the call, and only then print it under a marker comment. A string comparison of the written form is simple, and it catches changes to the children as well as to the list. This also changes what a parameter-list input to a document-taking engine prints: it now comes out in the Document form rather than as a bare list, which I think is fine for a diagnostic tool.

Other things to look at: the writer needs System.Linq for Cast and Select, and ParameterListXml.ToElement must exist with that shape. Both are worth a look. The summary comment on Program should describe both input forms and the new output form.

A test should pin down a round trip through the reader and writer for a nested tree, and that a childless document writes no Document elements. It should show that a Document input reaches RunMacro2 even for a method where TakesDocuments is false. It should also show that a parameter-list input to a method that doesn't take documents still goes through RunMacro and prints as before.